Nothing in the test suite checks that a racer who runs low on stamina actually slows down. We want coverage that starts a racer from a typical endurance with the usual performance table and confirms that it runs at full max speed while fresh. Once it is worn down, it should signal low stamina and its max speed should drop by the expected amount. Otherwise a regression in vital-based speed scaling could go unnoticed.

The tests here already cover things like skills that fire under a rainy-course condition. Nothing covers the path where AdjustVitalPerformance turns a Vital into a max-speed multiplier. I'll build the performance object the way cRaceDoll.Start probably does. That means an adjust vital of 1, a base vital of 100 and a slope of 1, then a rest-vital partition table of 40 at level 0 and 100 at level 30. The private fields get set through the existing Set helper, and ReduceVitalPerSec is a StatusEffect whose MaxSpeedPercent is 50. Next I call Calculate(50), SetMaxVital(50) and SortPartitions. I sort explicitly because the partition lookup probably depends on ascending levels.

The test should pin two points. While fresh, Adjust for eStatusEffectType.MaxSpeed gives 100. After Decrease(120) the DecreaseStatus event has fired, and Adjust gives 70. That is a 40% partition value and half of the 60% loss, so a 30% drop. I assume Calculate(50) yields a vital around 150, so 120 spent leaves about a fifth and lands below the 30% level. I should confirm that arithmetic against Calculate before relying on it. I subscribe to DecreaseStatus before the decrease so the low-stamina signal is caught, and I make no production changes.